The AVI export path in the media adapter is still written against the old export engine types: concrete sequence parser, render-facade and camera-grid types from the Render2D engine, an old rotation enum member, and a single announce call. The export library now lives in Lanratra.Export with contract interfaces, so the adapter no longer builds against it. BeginAviExport needs to keep working for callers, and exports, including rotated ones, should still run and report start, completion and failure through the token-based event agent.

Right now BeginAviExport takes a concrete SequenceParser from SolneDor.Media.Render2D.Engine. It builds an AviExportHandler from a render-facade factory, a camera-grid factory, the export settings and an ExportEventAgent. A rotation processor is added when ImageRotation is not ImageRotation.None. The Lanratra contract does not work with those concrete engine types. The handler also needs a way to parse media frame headers, and that parsing lives in SolneDor.BusinessLogic.Camera.MediaFrameParser, which the contract cannot reference.

So I move the parameter to ISequenceParser, both here and in the interface that declares BeginAviExport. I drop the Render2D using and import Lanratra.Export.Avi. I pass the handler a Helper.MediaFrameParserWrapper, so the host keeps the parsing and the library only sees an abstraction. One alternative is to have the handler reach into BusinessLogic directly, but that would put the host dependency back into the library. The frame is a value type, so the wrapper has to replace the frame handed in with a new ExportMediaFrame holding the parsed copy, or the header changes would be lost.

The rotation check becomes ImageRotation.ROTATE0, so "no rotation" still skips the processor. I need to confirm ROTATE0 really is the zero-degree value in the new enum. The render facade's ManualRotate180 still compares the value with 180. Along with this, the factories have to return the export wrapper types, and the event agent gains separate start, complete and failure calls, with failure taking Enum. Tests should check that an unrotated export adds no rotation processor, that a rotated one adds it, and that a parsed frame header reaches the handler.